The imaging wrapper's calibration and undistortion entry points have generic names such as RunSizedPipeline, ResizeImage, ComputeNorm, RunFiveArgs and RunSixOutputs. These names say nothing about the operation behind them. ResizeImage does not even resize. Anyone porting OpenCV code has to guess which wrapper matches which OpenCV function. The public methods should carry the OpenCV names people already know, such as InitUndistortRectifyMap, GetDefaultNewCameraMatrix, UndistortPoints and the Fisheye variants. Variants that differ only in how many arguments they take should share one name. Behaviour, argument order and validation must stay the same.

Today every method in this class follows the same pattern. It takes Mats, or PointMatrix values, plus an optional Size, flags, double or TermCriteria. It calls SharedInstances.ThrowIfDisposed on each non-null argument, then forwards the NativeHandle values and the unpacked scalars to a SharedInstances call such as SizedPipelineCall, ScaledSizeCall or TermCriteriaOutputCall. The three methods that return a Mat wrap the returned pointer through EnsureValidPointer. None of that logic is the problem. The problem is that the method names describe the shape of the arguments, not the operation. RunFourArgs, RunSixInputs and RunDoubleParam tell a caller nothing, and ResizeImage and ComputeNorm actively mislead.

I am mapping each method to its OpenCV counterpart. RunSizedPipeline becomes InitUndistortRectifyMap and its Alt sibling becomes InitInverseRectificationMap. ResizeImage, ComputeScaledSize and ComputeNorm become three overloads of GetDefaultNewCameraMatrix, which drop the bool and then the Size in turn. FilterFourInputs, RunFiveArgs and RunFourArgs become UndistortPoints. RunWithTermCriteria becomes UndistortPointsIter. RunTermCriteriaPair and RunFourInputs become UndistortImagePoints. The double and six-Mat variants become FisheyeProjectPoints, FisheyeDistortPoints and FisheyeUndistortPoints. I prefer overloads over suffixed names like UndistortPoints5 because OpenCV users expect optional trailing parameters to behave like overloads. Every group I collapse differs in parameter count, so overload resolution stays unambiguous.

I am renaming only. Bodies, argument order, the native entry points each method calls, and the ownership notes in the doc comments all stay as they are. The one text edit inside bodies is to comments that cite old names. The note in InitInverseRectificationMap now points at InitUndistortRectifyMap. The note in the seven-argument FisheyeUndistortPoints now points at UndistortPointsIter. I am not keeping the old names as forwarding aliases here. Leaving both sets would keep the meaningless names alive and double the surface to maintain.

Some edge cases need attention. FisheyeUndistortPoints is also being introduced with five and four Interop.Mat parameters in a sibling wrapper, probably a different class in the same namespace. Unqualified calls still resolve by class, but I need to check that nothing imports both classes statically in a way that creates ambiguity. The seven-argument FisheyeUndistortPoints here takes a TermCriteria, and the six-argument one takes only Mats, so the two cannot collide. The two-argument GetDefaultNewCameraMatrix takes a Size, and the three-argument one adds a bool. A caller passing a bool literal still picks the right overload. The sibling files are getting the same treatment, with names such as FisheyeStereoRectify and StereoRectify, so the naming stays consistent across the wrapper.

Every caller of the old names has to move, and that still needs a search across the project, because a missed one becomes a compile error. The same goes for any reflection, string-based lookup or documentation that mentions names like RunSizedPipeline or ResizeImage. Doc comments elsewhere that refer to these methods by their old names probably need the same update the sibling files get, for example "the 5-argument FisheyeUndistortPoints".

A test should use reflection to check that each new public static name exists with the expected parameter lists, and that the old names are gone. It should also check, for a representative method in each overload group, that a disposed Mat argument still makes ThrowIfDisposed throw before any native call happens. That pins down that the rename did not reorder validation or swap bodies between overloads. Where the native layer can be stubbed, asserting that each overload reaches the same SharedInstances entry point it reached before would catch an accidental crossover.